The test project carries several private copies of the same helpers: a 30-second timeout wrapper for awaited tasks and a JSON request-body builder. The copies have already drifted apart. Each kind of helper should exist once, in one shared place, and every test should use that copy.

In this client test class, the private `Within<T>` races the task against a 30-second `Task.Delay` and then returns `task.Result`. The service test class has its own copy, which uses `Task.Delay(30000)` and then awaits the task. The `Result` form wraps a failure in an `AggregateException`. The awaited form surfaces the original exception, so it gives clearer failure messages. I'll put one `Within<T>` on `ServiceFixture`, which already exposes `Json`. It will use `TimeSpan.FromSeconds(30)`, `return await task`, and add `System.Threading.Tasks` to that file.

This class then drops its own copy and gains `using static Program.Tests.Service.ServiceFixture`, so the existing `Within(...)` calls still resolve. Other places change as well. The service test class loses its copy. The licensing tests drop their private `Json` and take the static import. The plugin tests replace hand-built `StringContent` with `ServiceFixture.Json`. After that, the now-unused `Newtonsoft.Json` and `System.Text` usings probably go. No test changes its behaviour, except that a failing task now surfaces the same exception type in every test.